The cabinet's serial board code mishandles several things. Chinese text (rental IDs, notes, the default real-name user, the "game damaged" notice) goes out and comes in as '?' bytes. A top-up request asks the server for sixty times the time it should. A pushed version such as "V1.2.3" is thrown away. Version or progress text longer than its field crashes the send. The lobby also has no way to open the cabinet and key-board ports, to recover when a board is unplugged or switched off, or to switch the machine's power off at the shutdown time. All of these need fixing so a real cabinet works end to end.

Every text path to and from the board uses Encoding.ASCII. When the board sends a sub-command text, the string built from it is checked with StartsWith("游戏退出") or "继续游戏". Under ASCII those Chinese bytes decode to '?', so the check can never match. Going the other way, the "-游戏损坏待下载" game info and the "默认实名制用户" default user are written as '?' bytes, and the existing comments already admit this. The board speaks GB2312. .NET only offers that through the code-page provider, so I register CodePagesEncodingProvider once and hold the encoding in a static field. That field serves the decode of board text, the game-info bytes and SendGameMoney. Version strings and progress stay ASCII, because they are plain ASCII anyway.

The top-up branch passes secondsCache * 60 to BuyGameTime. The variable already holds seconds, so this multiplies the purchase by sixty. The argument should be secondsCache as it is.

The download-version check uses verDownload.IndexOf("V") > 0, which drops any string that begins with "V". That is the normal form, given VersionPrefix is "V". It has to be >= 0 so that any string containing a "V" is kept.

The 0x84 message lays out three fixed 10-byte fields at offsets 0, 10 and 20 in a 30-byte buffer. Array.Copy uses each source's full length, so a longer text spills into the next field, and past offset 30 it throws. I cap each copy at 10 bytes so that longer text is cut to its own field. SendGameMoney needs the same cap. Under GB2312 the default user text comes to 14 bytes, more than its 10-byte buffer, so an uncapped copy would now throw where ASCII never did. Cutting it falls on a character boundary, since 10 is even and every character there is two bytes.

The class has no entry point to open its ports. I add a Connect method. It returns at once when neither IsSerialUseOldProtocol nor IsSerialUseVALLALIN is set, because then there is no board to talk to. Otherwise it tries to open the ports now and starts a single repeating timer that tries again every 5 seconds. retryTimerId guards against a second timer if Connect is called twice. TryRestartSerialPort reads PortConfig fresh each time and connects Port and KeyPort whenever they are positive. This relies on SerialPortUtils.connect leaving an already-open port alone, and I want to confirm that in its code. The settings name no baud rate for this line. The only rate the program names anywhere is the top-up relay's 9600 8N1, so I use that. Power-off at the shutdown time goes through CloseCoinOrBillDevice on relay 3. The server's restart push closes that same relay, which tells me it is the machine's power. The callers of Connect and DoClosePower, probably in the lobby's start and its shutdown timer, need wiring up elsewhere.

Tests should run against pty pairs that behave like the board. They should pin down several points. A GB2312 "游戏退出" frame must be recognised. The default-user frame must carry the first 10 GB2312 bytes. A "V"-leading version must be logged as accepted. An over-long version must be truncated, not thrown. A port that appears after start-up must be opened by the retry. The top-up request must carry the unmultiplied seconds.